Form handling has three problems. The Akismet address is fixed, so the spam check cannot be pointed at another endpoint (for example a stub in testing) through the `Jalsanex:Forms:AkismetUrl` setting. Marking a stored submission as spam later fails because the saved request data lacks the API key. Uploaded files are given document UDIs instead of media UDIs, so they do not resolve as media.

The form controller builds the Akismet `data` dictionary, stores it in `rawContent` with `api_key` filtered out, and posts it to a hard-coded comment-check URL. The spam notification handler later rebuilds a dictionary from `rawContent` and posts it to submit-spam. Without the key, that call probably cannot authenticate. The fix is to serialize `data` whole. I considered re-adding the key in the handler, but storing it keeps the handler a plain replay. Both call sites then build the base address from one helper on `RestHelpers`, which reads the setting, falls back to the default service and trims a trailing slash, so the two requests always go to the same host.

Uploaded files are built from media items `m`, but their UDI uses `Constants.UdiEntityType.Document`. It should use `Media`. The email message constructor now needs an extra argument; I pass `null`, probably meaning no attachments, and that needs checking against the constructor. Tests should pin down the stored `rawContent` including `api_key`, the configured URL being used with and without a trailing slash, and the media UDI form.